The in-level controls have no automated coverage: pausing with the key or the on-screen button, restarting the level, the rule that shows an ad on every second restart, the in-game menu toggle that slows time, and the tutorial that freezes time to show each hint. Any of these could silently break, leaving time stuck at zero, a restart that never reloads, or ads at the wrong moment. I want tests that play these flows in a simulated level and pin down the time scale, the menu panels, the ad counter and the hint positions at each step.

The level test fixture currently builds a small shared scene: a MainMenu object, an "Ses" object carrying an AudioSource and SEs, and a Reklam object for ads. The existing tests use it to start a level and check loads and physics tweaks. Nothing there touches pausing, restarting, the in-game menu or the tutorial. The components that handle those probably look things up by name when they run, so they need objects to exist in the scene. I'll extend the fixture so every test gets PauseResume, Restart and RestartButton objects, each named after its component type, plus a "Loading" object with RestartLoad and two children, "Image" and "Note". The restart flow appears to move the second of those children into view at y 0.5, so the test can read that position.

Keyboard pause needs a press and a release. I'll add a small Key helper that adds the key to Input.held, runs one frame, removes it and runs another frame. That gives the component a clean edge each time, so two presses in a row really toggle twice.

For the pause and restart test I'll start level 1 in Career mode. Pressing "p" should open the first child of "Menuler", keep the second hidden, set Menuler.Menu, and set Time.timeScale to 0. A second press should close the panel and bring the time scale back to 1. Clicking PauseResume should pause again. Clicking Restart should bring time back to 1, clear Menuler.Menu and show the loading note at y 0.5. The reload itself only lands on the next frame, and I'll confirm it by checking that the "Sure" object is a new instance. The ad rule is the subtle part. Right after that first restart, "reklamint" should still be 0. After 46 seconds of play, one restart should raise it to 1, and the next should ask Reklam for an ad and reset the counter to 0. That pins down "every second time" and makes sure the ad is requested exactly once. RestartButton should reload the level just as Restart does.

I'll fold the in-game menu into the same test, since it also changes the time scale. It uses an OyunMenu with three parts and a MenuToggleButton. One second after the toggle, time should sit near 0.9, checked to two decimals. Parts 0 and 2 should be showing and part 1 hidden. Setting OyunMenu.oldu should hide part 2. A second toggle should put the time scale back to exactly 1 and hide part 0.

The tutorial test places the player at x 10, adds a LevelManager and three objects tagged Yuk, and gives the TutorialGame three hints at local y 2. After 1.1 seconds the first hint should be at 0.5 with time frozen. I then resume by hand. Destroying one Yuk must leave hint 1 down, and destroying a second must bring it up and freeze time. The hint should also come up when the player reaches x 3. The last hint has to stay hidden through 28.5 more seconds and show within the following 0.6 seconds, which brackets its timing from both sides.

Time.timeScale, Menuler.Menu, OyunMenu.oldu and Input.held are all static. The tests reset timeScale by hand between steps, and the fixture probably needs a look to make sure this state is cleared between tests so one run cannot freeze the next. I assert the time scale at every step because a stuck zero is the failure players would notice most.